The PDF parser that scans an input folder has three problems. It leaves PDF files open after reading their text, so they stay locked. One unreadable or corrupt PDF stops the whole run. And when a file name's ID cannot be parsed, that file is silently given the ID of an earlier file. Readers should always be released, bad files should be logged and skipped, and a failed ID parse should not carry a stale value forward.

Right now PdfToText opens a PdfReader, concatenates PdfTextExtractor.GetTextFromPage for every page from 1 to NumberOfPages, and returns the result without ever closing the reader. The file handle probably stays held until the garbage collector runs, which can block later moves or deletes of the same file. I'll wrap the page loop in try/finally and call pdfReader.Close() in the finally block. That releases the reader whether extraction succeeds or throws. I'm not using a using block because I'd rather not assume how PdfReader implements disposal in this library version, and Close is the explicit API here.

In the directory loop, an exception from PdfToText currently propagates and aborts processing of every remaining file. I'll catch it around that call, log "PDF read error:" with the message and fileName through logger.Error, and continue to the next file. The per-file flag isIrat_id_prefix is already reset before the read, so skipping leaves no half-set state from that file. Separately, when new Guid(fileName.Substring(3, 36)) fails, the catch only logs, and irat_id keeps the previous file's value, which can misattribute a document. I'll set it to Guid.Empty in the catch and update the comment to match. Downstream code probably needs a look to make sure it treats Guid.Empty as "no id". Tests should cover three cases: a corrupt PDF is skipped and the next file is still processed, the file is unlocked after a read, and a malformed ID name yields Guid.Empty.